Several methods in the sort/merge batch code declare a local Stopwatch with the misspelled name "elapted". This happens in the sort setup, the merge phase, Split, WritePayload and GetNumInputRecords. The typo makes the code harder to read and search, and it looks careless to anyone maintaining the timing logic. The variable should be spelled correctly everywhere it appears, with no change to behaviour or to the timings it reports.

Each of these methods creates a Stopwatch named elapted and starts it immediately, probably to time the phase and report it later. I want the correct spelling, elapsed, everywhere. The methods involved are the main sort entry, the "Sort - Merge" block, Split, WritePayload and GetNumInputRecords. Each declaration is a method-local variable, so renaming it cannot reach other files or callers. Each method uses its Stopwatch only in the declaration and the Start call, so both of those lines need updating, not only the declaration. Otherwise the file won't compile. An IDE rename per scope is the least error-prone way to do this, rather than a blind text replace. A text replace would be harmless here, but I should confirm there is no other identifier in the file that contains the substring.

One subtlety is the merge block. It declares its own Stopwatch inside what looks like a nested scope, possibly within the method that already declared one at the top. If both were in the same method, C# would already reject the duplicate name. Since the code compiles today, the scopes must be separate, and renaming both consistently keeps it that way. There is no behavioural change to test. A successful build, plus the existing sort tests still passing, is enough. The int counter in GetNumInputRecords, which its comment says could overflow, is a separate concern and not part of this rename.